This part of Module1 still calls its helpers by short, opaque names: bsp for allocation, cne and cnf for bounded formatting, cpr for string insertion, cdm and bvl for string assignment. Readers have to open each definition to learn what a call site does, and doc comments say things like "same contract as cne" or "hands the pointer and length to bvl". Neighbouring helpers are getting names that describe their role. These should too, with their doc comments and every caller updated. Behaviour must not change.

The typed allocation wrappers in this file (cli, clm, clq, clu, clx, cmb, cme, cmh) all cast the result of bsp(_Count, 4u, true). bsp allocates _Count elements of _Sz bytes and returns null for a zero count. Its partner bsq frees such a block, and both are being renamed to Allocate and Deallocate where they are defined, so every call site here has to follow. The wrappers stay as they are, because their only job is the cast to the element pointer type.

Two formatting helpers, cne and cnf, share one documented contract. They write at most size - 1 characters plus a terminator and return the full length. The comment gives the example of size 8 and a 10-character result, which writes 7 characters plus the terminator and returns 10. With size 0 they only measure. They differ only in their arguments: cne takes a string, a uint and a string, and cnf takes an int and a string. I am giving both the same name, FormatBounded. The parameter counts differ (six and five), so overload resolution cannot confuse them. That turns cnf's comment, "Same contract as cne", into a dangling reference, so I am rewording it to point at the overload above.

cpr is already overloaded. The C-string form measures _Ptr by scanning for the terminator, and an empty string gives 0. It then calls a four-argument cpr with that length. The string form calls a five-argument cpr with offset 0 and uint.MaxValue, meaning "through the end of _Right". All of these become StringInsert. The four- and five-argument overloads live elsewhere and need the same rename, or these bodies will stop compiling. cdm does the same length scan and passes the result to bvl. I am naming it StringAssignText and bvl StringAssign. bvl's definition also needs renaming, and I still need to check that it is declared with that exact signature. The cdm comment refers to both cpr and bvl by name, so I am updating it too.

Leaving the old names in place with new forwarding aliases would be the smaller change, but it would leave two names for every operation in a file that is meant to read clearly. The sibling files are already using role names, including overloads such as Tidy for several vector types, so plain renames with overloading fit that pattern. I am also keeping the parameter names, _Count, _Sz, _Off, _Ptr and _Right, unchanged.

The main risk is ambiguity. A caller passing a bare null as the third argument of StringInsert could now match both the sbyte* and the basic_string* overloads. Before, the same ambiguity existed under cpr, so that does not change. But any callers of cne and cnf that I rename could interact with existing overloads in the partial class, so I need to search every file for cne, cnf, cpr, cdm, bvl and bsp, and for any existing method already named FormatBounded, StringInsert or StringAssign. The C-string overloads also read _Ptr before any null check, and I am leaving that as it is.

Since behaviour must not change, tests should pin down the existing contracts under the new names. FormatBounded with size 8 and a 10-character result should write 7 characters plus a terminator and return 10. Size 0 should leave the buffer untouched and return the length. StringInsert with "abc" should insert three characters, and an empty string should insert nothing. The string overload should insert all of _Right. StringAssignText should produce the same string that StringAssign produces with an explicit length. Allocate with a count of 0 should return null. Beyond that, a clean build is the main check that no call site still uses an old name.